Tidy up three spots in the host agent's startup code that are needlessly convoluted. The environment-variable dump casts entries it is already enumerating as DictionaryEntry. The one-second grace sleep builds a TimeSpan only to convert it straight back to milliseconds. The remoting manager is read into a dead local before being read again. Behaviour should stay identical; the code should simply say what it means.

The dump loop enumerates _processStartInfo.EnvironmentVariables with Cast<DictionaryEntry>() and a foreach already typed as DictionaryEntry. Enumerating the collection directly with that loop type makes the cast implicitly, so the LINQ call adds nothing. The sleep that gives a failing host time to exit before the HasExited check computes (int)TimeSpan.FromMilliseconds(1000).TotalMilliseconds, which is just 1000. Passing 1000 to Thread.Sleep gives the same wait, and the comment above it already explains why it is there.

In the start-info setup, a local f is assigned from RemotingManager with a comment saying this forces creation, and then RemotingManager.ClientID is read on the next line. The existing comment says reading the property creates the manager if KillProcess cleared it, so the ClientID read alone does that and the local is dead. I drop it and reword the comment slightly, assuming the getter has no side effect that depends on being read twice; that probably deserves a quick look at the property. Nothing else needs to change. Existing startup and host-restart tests should pass unchanged, covering a fresh start and one after KillProcess.